On the open-server gold lucky roller, pressing the button a second time before the server has answered the spin request stops the wheel too early. The stop uses the prize id from the previous reply, or the initial default on a first spin. The wheel can then land on the wrong sector and show a prize the server did not award. A stop press should only take effect after the server's reply for the current spin has arrived. Until then, extra presses should be ignored. The regular VIP lucky roller needs the same fix.

Right now the start branch sends SEND_CG_REQ_MSGID(MsgId.ID_GoldRoulette) and sets isBegin to false at once. The next press therefore goes into the stop branch. That branch reads cfg_open_goldRoller[getId] and picks a random angle between minAngle and maxAngle. getId is only updated in the reply handler, so a fast second press stops on stale data. The existing comment even admits this. Flipping isBegin early is still worth keeping, because it stops a second press from sending a second request and charging gold twice.

So I won't reorder isBegin. I'll add a separate isWaitingReply flag. It is set when the request goes out and cleared in the reply handler next to getId = p.Id and rollerAnim.Begin(). The stop branch returns early while the flag is set. Moving isBegin = false into the handler alone would reopen the double-request window, because a press before the reply would still look like a start.

OnExit has to clear the flag along with resetting isBegin. Otherwise a panel closed mid-request would reopen with the stop path blocked. If the reply never comes, the stop stays blocked until exit. That probably matches how the wheel behaves today, but it is worth a look. UILuckyRoller with ID_Roulette gets the same treatment. A test should check four things: a press between request and reply neither stops the wheel nor sends a second request, the stop after the reply uses the new getId, only one request goes out per spin, and exiting resets both flags.